The response table used to match replies to outstanding requests exposes its two core operations under the unclear names Z and I. Callers and tests cannot tell what they do. The operations should have descriptive names that say they register an awaited request and deliver a received response, with unchanged behaviour.

The ResponseTable has two public methods, Z(int sequenceNumber) and I(Response). Their doc comments say that Z enters a request whose response is to be awaited and that I hands a response to the request waiting for it. The names themselves carry none of that. Call sites read as this.zc.Z(r.sequenceNumber) before sendMessage, and zc.I((Response)message) in the receive path, and they need the comment to make sense. I'll rename them to expectResponse and responseReceived. Those names match the doc comments and sit well beside the existing waitForResponse. The bodies stay exactly as they are, including the lock on table.

This is a pure rename, so every caller has to move with it. That means the send path that registers the sequence number, the message dispatch that forwards responses when zc isn't null, and the test in Calranex.Tests. Other callers may exist, and the compiler will flag any I miss. The test keeps the same assertions. Response 5 is returned to its waiter. Waiting on 7 with 50 ms times out to null. The unawaited response 6 and the late response 7 are both traced, as exactly two lines.